The two-type power-switch model classes still set up their model name and description text through the old `setCommonParam` call on the base class. That entry point is being retired in favour of a common condition-initialization step. These models need to move onto it so they keep registering the same name and text. The ON, OFF and general power-switch text keys also need to be typed as strings explicitly.

Right now the constructor of Model103002 calls base.setCommonParam(modelName, StringTable.GetText149()). SetCondition turns on IsSwichButton_2Type, sets a fixed image and three error pages suffixed with conditionCode, and then assigns GetText144, GetText145 and GetText146 directly to the three localizeKeyPowerSwitch fields. Sibling models such as Model013301–013304, Model120301 and Model116001 follow the same pattern. Because the shared setup is being renamed to InitializeCondition, I am changing all of them the same way rather than keeping a forwarding shim in the base class. A shim would leave two names for one operation.

The StringTable getters' return type is probably not string, or not reliably so, given that explicit casts appear to be needed. I cast each result with (string), both the GetText149 argument and the three key assignments. If a getter ever returns something other than a string, the cast fails at runtime instead of silently converting, so it still needs a look. The header comment names the registration call, so it changes too. A test should construct the model and check that the registered name and description match GetText149. After SetCondition it should check that the three keys equal GetText144–146.